The command classes no longer build against the current utility and transport APIs. The timeout argument of `TransactSettings` has a new parameter name, and `Device.Transact` no longer accepts the argument name these calls use. Bare `VisibleToken` calls in the reply parsers no longer resolve cleanly, and one run-control query also has a name clash. I want this file to compile again with no change in behaviour: the same commands, the same reply parsing, and the same 10-second timeout for BeginSync and RequestPause. The rest of the command layer depends on this file building.

Today the run-control command builds a `TransactSettings` using the named argument `timeout:` when the action is `RunAction.BeginSync` or `RunAction.RequestPause`. It then calls `Device.Transact(cmd, setting: settings)`. The response-analysis command makes the same kind of call after building its settings positionally from `collectionTimeSeconds + 1`. All the reply parsers in the file (run status, run config, response analysis, and the QLGTP performance results) chain unqualified `VisibleToken(...)` calls around `Int`, `Double` and `Parse.IgnoreCase(Device.DeviceID)`.

The build breaks because the APIs underneath have moved. The constructor parameter that carries the timeout is now called `overrideTimeout`. The settings parameter of `Device.Transact` is no longer named `setting`. The bare `VisibleToken` name probably resolves to more than one candidate now, since other command files import `ParseUtil` with `using static`. The sibling files in gas mixing, pressure and the valve commands are being updated the same way, so I want this file to match them.

The fix is to rename the argument to `overrideTimeout:` and to pass the settings to `Transact` positionally rather than under a new name. Passing positionally keeps the call working whatever the parameter is named next. For the parsers I qualify each call as `ParseUtil.VisibleToken`. I leave `Int`, `Double` and `Parse.IgnoreCase` alone, because only `VisibleToken` looks ambiguous. Qualifying it fixes the overload choice at the call site. I could instead drop or reorder the using directives, but that would reach into other files and could make other names ambiguous.

The run-status query has a second problem. Its LINQ range variable is named `result`, and a local `result` is declared a few lines later in the same block to hold `valueParser.Parse(response)`. C# does not allow a range variable to reuse a name that the enclosing scope declares, so I rename the range variable to `result_`. The tuple element it feeds stays named `result`, so anything reading `.result` from the parsed tuple is unaffected. The outer local also keeps its name, so the status-loop logic after it does not change.

Edge cases are mostly about keeping behaviour the same. Only BeginSync and RequestPause get the 10-second override; every other action still passes the settings it had before. The response-analysis timeout is still one second longer than the collection time, set through the first positional constructor argument, which I am not touching. The parser sequences stay identical: field order, token types and the casts to `RunStatus`, `RunResult`, `SpeedMode`, `Algorithm` and `ResponseAnalysisTermination` do not change. Before finishing I still need to check that `TransactSettings`'s first positional parameter really is the timeout, and that no other caller in this file uses the old names.

A test should cover several things. First, the project compiles. Second, a run command for BeginSync or RequestPause sends a settings object whose timeout is 10 seconds, and other actions do not. Third, each parser still accepts a well-formed reply that starts with the device ID in any case and produces the same values as before. Fourth, a reply with a different device ID, or a missing or non-numeric field, still makes `Parse` throw.